Networks can be loaded from the per-network XML files in the user's networks folder, but changes made while the application runs cannot be written back to them. Edits are lost on restart. A network that is deleted or renamed would also come back from its old file on the next load. Saving should write each network to its own file in that folder without making the caller wait. It should cope with a file briefly held by another process, leave the SNMP devices' own file alone, and remove the files of networks that no longer exist. Archer units, which push values over UDP, also need a receiving endpoint at startup.

Today LoadNewFormat clears Networks and reads every *.xml in the networks folder. For each file, CreateNetworkFromXml builds a network and adds it to Networks under the writer lock. Nothing writes those files back, so the folder only ever reflects what the user put there by hand. I need a save path that produces exactly the files Load reads.

Each network will write itself with network.Save(folder), and I will skip types for which IncludeInNetworkFile is false, so the SNMP devices stay in their own file. The risky part is stale files. The obvious move is to delete every *.xml in the folder that was not just written. But the folder may hold files this code never owned, possibly the SNMP file itself. So I will only delete files this process has read or written. I keep them in a static HashSet with case-insensitive comparison. Load clears the set at the start of LoadNewFormat and adds each filename once its network is in the collection. Save deletes any remembered file it did not just produce, then replaces the set with what it wrote. I assume the saved path is Path.Combine(folder, NetworkName + ".xml"). That has to match what each network's Save writes, and I still need to check that. Directory.GetFiles returns full paths, so the entries Load records and the ones Save builds should compare equal.

Save loops up to MaxSaveRetries times and sleeps 100 ms after any exception. If every attempt fails, it logs a warning. The set is only updated after all writes and deletes succeed, so a failure partway through leaves the old record in place and the retry starts from a consistent state. BeginSave queues the work on the thread pool so UI callers return at once. Serialize holds s_serializationLock so two saves cannot overlap. The lock order is always the serialization lock, then the Networks reader lock, then the set, which avoids inversions with Load, since Load only takes the set lock on its own. The Networks collection is read under CreateReaderLock, as the loader already does for writes.

Separately, the static constructor creates the ArcherUdpServer on a UdpClientAdapter bound to port 0. Because it is bound, it can receive before it sends, and its subscriptions tell the units which port to use. That needs the new adapter constructor and the Send overload that takes an IPEndPoint, plus INetwork.Save and IncludeInNetworkFile wherever they live.

Tests should cover the following. A save followed by a load reproduces the networks. Renaming or removing a network deletes its old file after a save. SNMP-type networks are neither written nor deleted. An unrelated XML file that was never loaded survives a save. A locked file leads to retries and, after MaxSaveRetries attempts, the warning entry.